Some bound fields in the matching-documents view model don't refresh on screen after they change in code. These are the filter message, the maximum invoice count and the change-to text selection. The UI should update whenever these values are set, so users see current data.

Three setters in the view model call RaisePropertyChanged with names that don't match any property. FpMessage raises "FpXxbqMsg". MaxFpCount raises "NMaxFp". The selection setter that assigns BgdChangeToText raises "BgdChangeToSeleted". WPF bindings listen for the exact property name, so these notifications go nowhere. The backing fields change, but the bound controls keep showing stale values. The stray names are probably left over from earlier renames.

The fix is to make each string match the property it belongs to: "FpMessage" and "MaxFpCount". For the selection setter, I still need to confirm the enclosing property is named BgdChangeToTextSeleted. It probably is, given the other region names. Switching to nameof would stop this from recurring, but I'll keep the existing string style to stay consistent with the rest of the file. I should also check the XAML, in case any binding still points at the old names. A test should set each property and assert that PropertyChanged fires with the matching name.